This view model no longer builds against the current block and catalogue models. It still reads older member names: the active flag on catalogue items, the block's level, the straight shape value, and the item's type and mark. The saved-blocks status count, the list of visible levels and the insert catalogue matching should work as before, using the names the models now expose, so the project compiles and these features keep working.

Three places in this view model touch block and catalogue members directly. After blocks are saved, the status message counts catalogue items with `IsActive`. The visible-levels list takes the highest `Level` over the project's blocks and builds the range from 0 up to that value. The insert matching asks for `BlockShapeType.Straight` when the insert is not a corner, and filters `GetActiveItems()` by `Type` and by `Mark` compared case-insensitively with the exact mark. The models probably now call these `IsEnabled`, `CourseIndex`, `BlockShapeType.Regular`, `Shape` and `MarkPrefix`, so none of these references resolve any more.

I am renaming the accesses one for one and leaving the logic alone. That means the ordinal case-insensitive comparison, the longest-first ordering with height as the tie-break, the range that includes empty levels, and the surrounding try block all stay the same. I am not adding compatibility aliases to the models, because that would keep two names for one concept. I still need to check that `IsEnabled` means the same thing the old flag did, and that `GetActiveItems` filters on the same property, so the status count and the insert list agree. The comment that mentions "Straight blocks" reads fine with `Regular`, but I may reword it. I should also search the project for other users of the old names.

Tests should pin down three things. The saved-blocks status reports the number of enabled items. The visible levels run from 0 to the maximum `CourseIndex`, including gaps. A non-corner insert offers only `Regular` items whose `MarkPrefix` matches regardless of case, ordered longest first and then tallest.